The Controller script is hard to read because of misspelled and meaningless names. Examples are CpeachBacground, ReputationFromCLient and CountClicent. The last one actually holds the situation number of the next client, not a count. The dialog-window helpers also use names like objs, TmpDdelegate and TmpDdelegate2, and the speech typing loop uses tmp and tmp2. Anyone changing the client flow or the dialogs has to decode these first. I want these members, parameters and locals to have accurate, correctly spelled names that say what they hold. Gameplay and behaviour must stay exactly the same.

The Controller keeps several private fields whose names are typos or mislead. CpeachBacground holds the object found by the scene name "SpeachBackground". ReputationFromCLient is set to CountOfClient in the client-arrival code, then added on Win and subtracted times 1.3 when a client is sent away. CountClicent starts at 3 and is passed to ComingOfClient, where it is matched against the `switch (Situation)` cases. Speaching uses it as `Charachters[3 - CountClicent]`, and Win decrements it while it is above 1. So it is not a count of clients. It is the situation the next client will bring, and CountOfClient is the real counter. I'll call it NextSituation so the two are not confused.

The dialog helpers have three CreateDialogWindow overloads and two CoroutineForDialogWindow overloads. Their parameters are objs, TmpDdelegate, TmpDdelegate2, tmpdelegate and tmpdelegate2. The coroutines invoke the first delegate when answer is 1 and the second when answer is 2, so YesMethod and NoMethod describe them exactly. Inside CreateDialogWindow, objs is really any dialog already open under the "DialogWindowTag" tag, so openWindow fits better. In the coroutines it is the freshly instantiated window, so I'll reuse the local name dialogwindow from the callers. In SpeachTextWriting, the parameter Cpeach becomes Speach to match Speaching, tmp becomes letter, and tmp2 becomes delay.

I'm choosing a pure rename over a broader cleanup. Merging the three near-identical CreateDialogWindow overloads, or turning WORKING into a normal name, is tempting. Either would change the structure and risk behaviour, for example how StopAllCoroutines interacts with an existing window. I'm also leaving inspector-visible and scene-facing names alone. DialogWindow and Charachters are public and serialized, so renaming them would drop their assigned references in the scene. GameObject.Find strings such as "ButtonInvuteClient" and "SpeachBackground" must match objects in the scene, so they stay as they are even though they're misspelled. Every field I touch is private, so no serialized data is lost.

There are a few edge cases. The parameter named Speach in SpeachTextWriting now shares its spelling with the Speaching parameter. They are in separate methods, so there's no clash. The new field SpeachBackground has the same text as the string literal passed to GameObject.Find. That is fine, and it makes the connection obvious. The local `letter` must keep the same comparisons against ',', '.', '!' and '?'. The 0.15f pause and the SpeedOfWriting fallback stay unchanged. The private-field rename of CountClicent touches Start (initialisation and the button lambda), Speaching, and the Win callback. I also need to update the comments that mention it, so they don't refer to a name that no longer exists.

Nothing outside this class should reference these private fields, but I should still search the project for the old names before finishing. The public CreateDialogWindow signatures keep their types and order. Only the parameter names change, so positional callers are unaffected. Any caller using named arguments like TmpDdelegate would break, and that search needs to cover them too.

For testing, the existing behaviour should be pinned down first. Clients should arrive with situations 3, 2, 1 and then stay on 1, with the matching sprite index. Winning should add 20 + 5·CountOfClient money and CountOfClient reputation. Sending a client away should cost 1.3 times that reputation. The two-button dialog should still run the yes or no callback according to answer. Punctuation should still pause longer while the speech is typed. A compile check plus one play-through of all three clients should confirm nothing shifted.